The menu tests include two separate Log tests. One opens the log with no log file, checks that the page is empty, and escapes out twice. The other opens the log and checks that the map stays behind the menu on return. Each pays for its own menu open and scene switch. I'd like one test that covers both behaviours, so the suite runs faster and stays easier to read.

Right now Log_WithNoLogLines_ShowsAnEmptyPage opens the menu, deletes log.txt from FileManager.DocumentsPath, chooses Log, and waits 2 frames. It asserts the scene is Scene_Log with a single empty Window_Command, then presses Escape twice. Log_BackToTheMenu_TheMapStaysBehindIt opens the menu and captures the menu scene and its private "image" texture through reflection. It chooses Log, waits 20 frames, presses Escape, and checks that the same menu and the same texture come back. Both tests walk almost the same path, so I'll fold them into one named Log_WithNoLogLines_ShowsAnEmptyPage_BackTheMapStaysBehindTheMenu.

Order matters in the merged test. The texture has to be captured before leaving the menu. The log file has to be deleted before Log is chosen, so the page is really empty. The Scene_Log and zero-size assertions go after the 20-frame wait, because that longer wait covers both needs. After the single Escape, the existing menu and texture checks still apply. Whatever closes the menu afterwards stays as the test already has it. The combined test should pin down three things: an empty log gives an empty command window, the log scene is the one showing, and returning from it keeps the same menu with the same map image.